In the dagger-asterisk check inside `innerProcess`, the local variables are named `num` and `text`. Those names say nothing about what they hold, which slows down anyone reading or reviewing the pairing logic. Rename them so the counter clearly counts dagger-asterisk pairs found and the lookup result is clearly the asterisk code. Behavior and the detail messages must stay exactly the same.

Today `innerProcess` writes the "2. DAGGER-ASTERISK CHECKING" header. It then walks the secondary diagnoses and calls `instance.manDa` with the principal and each secondary code. The first non-empty result becomes the new principal, and the old principal goes into that secondary slot. The matching `ManDxM` detail objects are swapped too, the pair is logged, a counter is incremented, and the loop breaks. Afterwards, if the counter is still zero, "No dagger-asterisk pair" is logged. That also covers the case where the guard skipped the check. The counter is called `num` and the lookup result `text`, and neither name tells a reader what the value means.

I plan a rename only: `num` becomes `pairsFound` and `text` becomes `asterisk`, matching the existing comment that describes the result as the replacing code. I keep the control flow exactly as it is, including the `break` after the first match and the zero check after the guard, so the "No dagger-asterisk pair" message appears under the same conditions. Both variables are locals, so nothing outside the method needs to change. No new test is strictly needed. Any existing test of the detail output should still pass unchanged, both for a swapped pair and for the no-pair and guard-skipped paths.